The nested helper classes in JSSettings have unreadable names like agz, fco, uu, ut, agh and fbe, so the settings request and result code is hard to follow. Give the classes and their fields names that say what they do, without changing behaviour.

In this file a result class shows an outcome through a back-reference named outer. That field is typed as the partial class agz, and it reaches the form through outer.fco.parentForm. In another part of the partial, agz turns out to hold a javascript callback and a JSSettings reference, and it seems to be the first post request. So I'm renaming agz to FirstPost and fco to owner. Every nested request class then uses owner for its JSSettings, which matches QueryRequest, where owner already exists. The field outer keeps its name, since it already reads sensibly.

Because agz is partial and spread over several files, the rename has to reach every part of it. I'm renaming the other opaque classes and fields in the same pass: uu, ut, agh, uy, fat and fbf. Probably afp and a few others still need a look later. No behaviour changes. The project should build, and the script strings sent to ExecuteJavascript should stay the same as before.